Reading the error history through spcsGetLastErrHist does not give back the codes the native library recorded. Callers need the array they pass in to come back filled with the most recent error codes, latest first, so they can tell what went wrong across several failed calls.

Right now spGetLastErrHist is declared with ref int[] pout, and spcsGetLastErrHist forwards ref pout. The doc comment itself says the managed array reference goes by ref and not as a pinned element buffer. So the native function is probably given a pointer to an array reference where it expects a buffer of ints, which means the codes it writes never land in the caller's elements. I will declare the parameter as an LPArray marked Out, so the marshaller passes a pointer to the first element and copies the written codes back. I am keeping the wrapper's ref int[] signature so that existing callers still compile, and it now just passes pout through. histnum is still forwarded unchanged.

For the test, I make two calls that both fail in a row. spcsSetLoginTimeout(0) should fail with SPE_ERR_INVALID_VALUE, and spcsSetRsaPublicKey with a null pointer should fail with SPE_ERR_NULL_POINTER. Then I read a history of 2 and assert it holds the null-pointer code first and the invalid-value code second.